In the invoicing fragment, the menu's Next item reflects the count from before the list loaded. After a load finishes, Next should depend on the number of items actually loaded. Otherwise a user can end up stuck with Next wrongly enabled or disabled.

The fragment subscribes to `ViewModel.LoadCommand` on the main thread. The command yields a success flag. On false it shows a network alert through `ModalAlertDialog` and leaves the list alone. Nothing in that subscription asks Android to rebuild the options menu. Whatever state Next was given when the menu was first prepared probably stays until something else triggers a redraw. Next is meant to depend on how many items are loaded, so after a load that state is stale.

The simplest fix is to call `Activity.InvalidateOptionsMenu()` at the top of the subscription, before the success check and before any await. That way the menu is re-prepared after every load, failed ones included. A failed load keeps the old list, and re-preparing just recomputes from the same count, which is harmless. The menu-preparation code that reads the count still needs a look to confirm it uses the loaded items. A test should select an item in a loaded list, press Next and land on the following screen.